The lobby tests exercise the nickname popup and the skill screen, but they leave three behaviours unchecked. The nickname test writes a finished name straight into the popup's text and never checks that typed symbols are stripped while letters stay. The skill test never scrolls the list, so a recycled row could keep a stale "equipped" marker without anyone noticing. It also never levels the newly selected animation after a switch, so a cost check made against the wrong animation's price would go undetected. I want these covered so regressions show up in tests, not in play.

At present the nickname test sets `changNickName.text` to "Racketeer" and checks that the name reaches `myInfo.nick`, `UI_top`, and the server after a fresh sign-in. It never types into `nick_inputField`, so input filtering goes untested. I want to type "Zed!#" into the field and assert it reads "Zed". That shows the symbols are dropped and the leading capital survives. Then I copy the field's text into `changNickName`, which stands in for the field's text component, and keep the existing round trip using "Zed". Doing it this way tests filtering and saving as one flow, so a separate test is not needed.

In the skill test, the list is only ever read at its starting scroll position. Rows in a scroll view are probably recycled, so the risk is that a row moved to a new index keeps the equip image from its old data. Before moving anything, I check that row 0 (nb animation 1, in nb_1) shows `element_equip_img`. Next I set the `ScrollRect` content's `anchoredPosition` to (0, 300), wait a frame, and assert that the row now holding index 6 (nb animation 4, not equipped) hides it. After that I scroll back to zero and wait another frame. This keeps the rest of the test addressing rows by their original indices. I use the content's anchored position directly rather than simulating a drag, because that is the value the list reacts to and the result is deterministic.

The third gap comes after level-up and equip. The test switches to animation 2 and equips "yuna_nb_02" into slot 4, but it never levels that animation. A shortage check that looks up the cost of the wrong entry would pass unnoticed. I set gold to 150, which sits between the two prices: animation 2 at Lv 1 costs 100, and animation 1 at Lv 2 costs 200. A correct check therefore sends LevelUpSkill, and a check against the wrong entry shows the shortage popup instead. Before that, I call `Engine.Answered()` so the earlier LevelUpSkill request is released and cannot block the new one.

For the assertion, I wait until yuna's `skill_list` entry with `skill_id` "nb" and `ani_num` 2 reaches level 2. Waiting on the data, rather than on the UI, pins the server round trip itself. The OnDisable EquipSkill check and the sign-in afterwards stay as they are.